The enumerated-value wrapper classes in the BACnet model tell the native stack they carry different data types, even though every one of them holds a plain BACnet enumeration. Program state uses a dedicated program-state code, error class and error code pose as property identifiers, and event state, event type, notify type, engineering units and logging type use yet another code. The native side should see all of these as ordinary enumerated values, so encoding and decoding follow one path and do not depend on which wrapper built the value.

In the program-state wrapper, every constructor passes BACSTAC_DATA_TYPE.BAC_DT_PROGRAMSTATE to the enumerated base class, along with typeof(E_PROGRAM_STATE). These are the native-contents pointer constructor, the copy constructor, the string and int constructors, and the default constructor. The enum type is what maps names and numbers. The data-type tag is what the stack sees when the value crosses into native contents. The sibling wrappers are no more consistent. Error class and error code pass TSPS.BACSTAC_DATA_TYPE.BAC_PROP_ID, and their own doc comment admits the value then travels as a property identifier. Event state, event type, notify type, engineering units and logging type pass BAC_ENUM_VALUE.

The cause is that each wrapper picked its tag separately. Nothing in the semantics calls for the difference, since all of them wrap an enumeration. I want a single tag, BACSTAC_DATA_TYPE.BACSTAC_DATA_TYPE_ENUMERATED, for all of them. I could keep BAC_DT_PROGRAMSTATE for program state because it looks more specific, but that keeps a special case the stack would have to know about, and it does nothing the typeof argument doesn't already do. In the error wrappers I also drop the TSPS. qualifier so they use the same BACSTAC_DATA_TYPE reference as the rest.

The change only touches the tag. The enum types, the Set calls and the PropContents assignment stay as they are. I still need to check whether anything reads the tag back, such as switches or factories on the data type that expect BAC_DT_PROGRAMSTATE, BAC_PROP_ID or BAC_ENUM_VALUE for these classes. I also need to check that BACSTAC_DATA_TYPE_ENUMERATED exists in the enum wherever these files compile. If the old members become unused, whether to remove them needs a separate look. The error-code doc comment mentioning BAC_PROP_ID will be stale afterwards and should be corrected.

Tests should build each wrapper through every constructor and assert that the data type reported is the enumerated one. They should also round-trip a value through native contents, for example a known E_PROGRAM_STATE member by string and by int, and check that the same state comes back. This matters most for error class and error code, whose encoding path actually changes away from the property-identifier one.